The sensor builders in Game.Building.Sensor no longer compile reliably. The bare names `Track` and `AutoBlock` in their type checks and pattern matches no longer resolve cleanly to the railroad types. The routing sensor builder should again recognise plain track, track accessory containers and autoblocks, with the same placement rules and messages as before.

The routing sensor builder switches on `expandedNode` twice. The first switch decides whether building is allowed: a `Track` with no `Station` may be built on, a station track gets `LsOnPlainTrackOnly`, and an `AutoBlock` is always allowed. The second switch picks `BuildOnTrack` or `BuildInAutoBlock`. Both use the unqualified names `Track` and `AutoBlock`. Something in scope now probably clashes with those names, so they are ambiguous or resolve to the wrong type. The arrival sensor builder and the other sensor files need the same fix, and elsewhere in the project the code already writes `Railroad.Track`.

I'll qualify the names as `Railroad.Track` and `Railroad.AutoBlock` wherever they are used as patterns. I won't add a using alias or rename the conflicting type, because qualifying matches the existing style and touches only these files. `TrackAccessoryContainer` is left alone, since it isn't affected. Case order matters: the `Station == null` guard has to stay ahead of the plain `Track` case. A test should check that a free track and an autoblock allow building, and that a station track is refused with `LsOnPlainTrackOnly`.